With the stage popup already open, clicking another stage does show that stage's details, but the camera ends up zoomed out. Picking a stage should always leave the view zoomed in on it, wherever the popup was left.

Right now the stage-click handler calls stageArea.OnClickStage before StageSelectPopup.Instance.SetPopupData. The zoom-in happens first. SetPopupData then hides the popup that is still open, and that hiding zooms the camera out. Opening the first stage works because no popup is open yet. Switching straight from one stage to another undoes its own zoom. I could try to make SetPopupData skip the zoom-out when it is reopening, but that couples the popup to the camera in a second place. The fix is simply to call OnClickStage after SetPopupData, so the zoom-in is the last camera command. The index clamping and the zombie list are unaffected.

The menu test should cover this: with the popup open, click "Stage 3" and let it run. The popup should still be shown, StageName should read SUBURBS, and the WorldCamera's orthographicSize should be back at the zoomed-in 20.